The PDF menus offer Split Document, Manually Split, Remove First Page, Remove Last Page and Merge Documents, but choosing them does nothing. Users want them to work on the selected PDFs in the file list:
- Split should write each page to its own file beside the original.
- Manual split should take the page numbers where each new document starts.
- The remove commands should trim a page and save over the file.
- Merge should join the checked PDFs into one new file.

Any non-PDF files in the selection should be ignored. A one-page PDF should only produce a message. The original PDFs should never be overwritten by split output.

The form has several menu entries for each PDF command: split, manual split, remove first page, remove last page and merge. As far as I can tell, nothing in this form handles their Click events, so all of them are dead. I still need to check the designer file to confirm none of them is wired to a handler elsewhere. Once one handler covers all three copies of a command through its Handles clause, every menu behaves the same way.

Every command needs to open a PDF, and the splitting commands need to write a range of pages to a new file. I will drive Acrobat through late-bound CreateObject("AcroExch.PDDoc"), so the project needs no compile-time interop reference.

I will put this in two small helpers rather than repeating it in each handler. openPDF throws a FileNotFoundException when Open returns 0, so each handler's single Try can report the failure with MsgBox. savePDFPart creates an empty document, inserts pageCount pages starting at a zero-based firstPage, and saves it beside the source as "name (n).pdf". It picks the first n for which no such file exists. That keeps split output from ever overwriting the original or an earlier part. Because n is searched again for each part, successive parts come out as (0), (1), (2).

Split document loops over lstFiles.SelectedItems and skips anything whose extension, lowercased, is not ".pdf". It writes one single-page part per page. A one-page file gets an exclamation message titled "Split Document" and nothing is written.

Manual split works only on the first selected item. It asks with an InputBox and does nothing on blank input. Each comma-separated entry must be numeric and between 2 and the page count. Page 1 is always a start, so "1" is refused. Any bad entry closes the document, shows a message titled "Manually Split Document", and writes nothing. Duplicates are dropped and the starts are sorted, so "5, 3" means the same as "3,5". Adding pageCount + 1 as a sentinel lets each part run from its start to the page before the next start.

Remove first page and remove last page share one routine that takes a flag. It calls DeletePages with zero-based bounds, either 0,0 or pageCount-1,pageCount-1, and saves over the file. A one-page PDF is left untouched and gets a message titled "Remove Page", so a document never ends up with zero pages.

Merge works on the checked items, not the selected ones. It needs at least two PDFs and otherwise says so. It asks for the new file name through showFileDialog, starting in expFolders.SelectedItem.Path with "Merged.pdf" as the default. A return value of "2" looks like the cancel result, but I want to confirm that against showFileDialog. Each source is appended after the merged document's last page, in list order. For an empty document that index is -1, which inserts at the front.

The tests should create PDFs whose pages can be told apart, for example by page width. They should check:
- Split writes "doc (0)", "doc (1)" and "doc (2)" with the right single pages, ignores a selected text file, and leaves the original intact.
- A one-page PDF produces only the "Split Document" and "Remove Page" prompts and no new files.
- "5, 3" on a five-page file yields pages 1–2, 3–4 and 5.
- An entry beyond the last page is refused and no files are written.
- The two remove commands trim the correct end of the file.
- Merging keeps every source page in order.